The menu tab control (xtraTabControl_Sarbarg) is rebuilt every time it is reloaded, and each reload leaves the old tab pages, their buttons and the buttons' fonts undisposed. Over a long-running session this steadily leaks window handles and GDI objects. Reloading should release the previous pages and their buttons cleanly.

Right now the reload path calls xtraTabControl_Sarbarg.TabPages.Clear() and then builds fresh pages. Clear only detaches the pages from the control. The XtraTabPage objects, the SimpleButtons inside them and the Font each button holds are never disposed. Each button probably gets its own Font during creation, so every reload strands handles and GDI resources until finalization, if they are freed at all.

Before Clear, I'll walk a snapshot of the current pages. Calling ToList first matters, because disposing a control removes it from its parent's collection while I'm enumerating it. For each SimpleButton on a page I read its Font, dispose the button, then dispose the font, and finally I dispose the page. I still need to check that every button really owns its own Font. If any button inherits the control's shared Font, disposing it would break the rest of the form, and that case needs a look. Only SimpleButtons are handled explicitly, so any other control types placed on the pages are disposed only along with their page. A test should reload the menu repeatedly and confirm that the GDI and user handle counts stay flat and that the rebuilt buttons still render.